Several comments in the payment transaction engine's logging and validation code use the wrong word, so they misstate their intent. The locking comments say threads shouldn't "customise" the logs or traces when the concern is interleaving. The regex comment says "railguard" where validation is meant. These comments should be corrected so readers aren't misled about why the locks exist and what the regex check does.

Right now WriteToEventLog (both overloads), WriteToPrinterFile, and WriteToTraceFile in another file each take a lock, eventLock or debugEventLock, before writing. The comment above each lock says threads mustn't "customise" the logs or traces. That doesn't describe what the lock guards against. Serializing writes keeps concurrent writers from interleaving their output, so "interleave" is the accurate word. The comment near the Regex.IsMatch check against regexValidate says "railguard". That check rejects TagData that doesn't match the pattern when both are non-empty, so "validation where specified" says what it does.

These are comment-only edits. Lock scope, conditions and behaviour stay exactly as they are, so no test is needed. I'm keeping the wording parallel across all four lock comments, "logs" in this file and "traces" in the trace writer, so they read consistently. It's worth grepping for other stray "customise" or "railguard" comments while I'm at it. I'm not restructuring the locking or the validation; that would go beyond a wording fix.